The link-direction setting is about to hold its value in a less specific form rather than as an LteLinkType. Every visibility rule in the presentation layer that compares it directly against LteLinkType will then stop working. The UI must behave exactly as it does now. Downlink-only fields, such as the PDSCH allocation settings, should appear only when the direction is downlink. The uplink auto-detect power-level field should appear only for uplink. Read-only behaviour must not change.

Today each ValueModifier decides visibility with an expression like `_direction.Value == LteLinkType.Downlink`. In this file that happens in the three PDSCH modifier branches chosen by whether `enabled` and `coupled` are null, and in the modifier for `rbAutoDetectULPowerLevels`, which checks for Uplink. Once `_direction.Value` is no longer typed as LteLinkType, probably as object or an underlying integer, that comparison most likely stops compiling. Even if it compiled, it would not express the intended enum equality.

I'll cast the value to LteLinkType at each comparison site. The surrounding code already does this for other enum settings, for example `(LteDLAutoDetectMode)_rbAutoDetectMode.Value` in the auto-detect modifiers. Using the cast keeps the expressions readable and consistent. I could call `Equals` on the boxed value instead, but that reads worse and would quietly return false on a type mismatch, which would hide the field. The cast fails loudly if the stored value is ever something unexpected, and I prefer that. Only the direction part of each expression changes. The `IsReadOnly` conditions and the trigger lists that follow each lambda stay as they are, so `_direction` still re-runs every rule when it changes.

The same pattern is spread across several presenter classes: resource-block auto-detect, precoding and layers, NB-IoT allocation position, control-channel power, and the PDCCH scale-factor increment. I need to search the whole project for every comparison against `_direction.Value` so none is missed. A test should set the direction to each value and check that the downlink-only fields are visible only for downlink. It should also confirm that `rbAutoDetectULPowerLevels` is visible only for uplink, and that the read-only state still follows the allocation provider, the user count and the coupling flags.